On the item form, the pickers for the class box and the brand box open with the types ItemCls and TrandMark. With those types, 新增 does not open the class editor or the brand editor, and the picker title is not set. Both pickers should behave like the ItemClass and ItemBrand pickers when opened from the item form as supplier input.

The picker page sets its title and its per-page behaviour in a switch on UCType. ItemClass gets "请选择商品类别" and ItemBrand gets "请选择品牌", and each has extra handling when pageTypeEnum is SupplierInput and GVar.TradeType trims to "0". The item form types its class box ItemCls and its brand box TrandMark, probably because of how those controls were configured. Neither value has a case in the switch, so that setup never runs for them. I could change the boxes on the item form to pass ItemClass and ItemBrand. But other code may also use ItemCls and TrandMark, so I will make each of them a fall-through label on the existing case. They then share that branch exactly, with the same title and the same SupplierInput/head-office check.

Other switches elsewhere may also branch on these types, for example the one that decides where 新增 goes. They still need a look. A test should open UCBaseCode with UCBaseType=ItemCls and with TrandMark, PageName=SupplierInput, logged in at head office. It should click btnInsert and confirm that the layer shows the class editor (txtClsNo) or the brand editor (txtBrandNo), with no severe browser console errors.